Every round-trip test passes the row's identity key column name (such as "DepartmentID" or "ShiftID") as a column to skip during comparison. The key is always database-generated, so this argument is noise that each test has to repeat, and it is easy to get wrong. The tests should only list columns that are truly computed, like TotalDue or StockedQty.

Right now each test calls RoundTrip.Run with the controller, a row built with a zero ID, a WHERE filter, a mutation lambda, and then a trailing list of column names to leave out of the comparison. In every one of these tests that list starts with the table's own ID column: DepartmentID, JobCandidateID, ShiftID, and the same pattern in the Address, Vendor, Product and production tests. Only a few tests, PurchaseOrderHeader and WorkOrder, add something more, the computed TotalDue and StockedQty. The ID is excluded because the row goes in with 0 and the database assigns the real value. Since that holds for every entity, the helper should handle it and the callers should not have to.

I plan to make RoundTrip.Run skip the key itself. It probably reads the key from the controller or the entity metadata, but I still need to check what the helper can reach. After that I will drop the ID argument from every call site across all test files, keeping only the computed-column names. One edge case to check is a table whose key is not an identity column, where the inserted key should still be compared. A helper that blindly skips it would hide a mismatch there. The tests themselves pin this down: each round trip has to pass without naming its ID, and the TotalDue and StockedQty assertions have to keep holding.